The UVD method code no longer builds against the current instrument-control framework. That framework now publishes its key/value and key-identification interfaces under the Calvetix.UniversalControl namespace with an IUC prefix. This file still imports the old Agilent.RapidControl namespaces and uses the IRC-prefixed names. The UVD module needs to compile against the renamed framework, like the Autosampler, Oven and SystemController modules. Its limit and default-value handling must behave exactly as it does today: the same min, max and initial values from the same descriptions, with the same truncation of doubles.

The UVD file reads parameter limits and defaults through four private static GetLimit overloads that take a MethodPropertyManager and an id. The int overload asks GetDescription(id) for the key identification. If that is an int limit, it copies MinValue and MaxValue and returns. Otherwise, if it is a double limit, it casts both values to int, which truncates toward zero. If it is neither, or null, the ref values stay as the caller passed them. The int overload that also takes initValue calls the first one and then looks for a default. An int default value is taken as it is, and a double default is truncated. The double overloads are narrower: they read only a double limit and only a double default, so an int limit or int default leaves the refs unchanged.

All of this is written against IRCKeyIdentification, IRCKeyIdentificationLimitInt, IRCKeyIdentificationLimitDouble, IRCKeyIdentificationDefault, IRCKeyValue, IRCKeyValueInt and IRCKeyValueDouble. These come from the Agilent.RapidControl.KeyValueInterfaces and KeyValueIdentificationInterfaces namespaces. The framework now exposes the same contracts as Calvetix.UniversalControl with an IUC prefix. Since the names no longer resolve, the file cannot build. The fix is a rename only: the same members (MinValue, MaxValue, CreateDefaultValue, Value) under the new names.

I have a few ways to do this. I could keep the old names in the body through using aliases. That hides the rename and leaves this file reading differently from its neighbours. I could fully qualify every reference the way the Autosampler code does, but that makes these short helpers noisy. I'll follow the pattern of the Oven and SystemController files. I change the two using directives to the Calvetix.UniversalControl namespaces and replace each IRC-prefixed type with its IUC counterpart. Every `is` check and `as` cast keeps its place, so the control flow stays the same, including the early returns and the order of the int and double checks.

Since I'm only changing names, the edge cases have to come out as they do today, and I should keep them in mind while reviewing. A null description fails every `is` test and leaves all refs alone. A double limit like 2.9 still becomes 2 in the int overloads. Double values outside the int range are not clamped by these helpers, and the rename doesn't alter that. In the double overloads, an int limit or int default is still ignored. I also need to confirm that the IUC interfaces keep the same hierarchy as the IRC ones: a limit description should still be an IUCKeyIdentification, and CreateDefaultValue should still return an IUCKeyValue. The casts depend on that, and I'd rather check it in the framework assembly than assume it.

Beyond this file, the project reference probably has to point at the renamed framework assembly. Any other UVD code that still names an IRC type or the Agilent.RapidControl namespace will fail the same way. I'll search the whole solution for both before building. The System.Xml.Serialization import stays, and serialized types in this file probably don't depend on the interface names, though that is worth a quick look.

Tests should fix the behaviour against the new interfaces. With an int-limit description, the int overload should return the exact bounds. With a double limit such as 2.9, the int overload should get 2. With no matching description, the caller's values should come back untouched. An int default and a double default should both reach initValue in the int overload. In the double overloads, an int limit and an int default should be ignored, and double values should pass through without change.